In the substitution file loader, the local variable that holds each action element's "type" attribute is named `attritem`. The name hides what it holds, so the loop is harder to read and maintain. It should be renamed to say clearly that it is the type attribute. Behaviour and error messages must stay exactly the same.

For each "action" element, the loop reads the "type" attribute into `attritem`. It throws a SubstitutionException if the attribute is missing, resolves the value with Type.GetType, and throws again if no type is found. After that it creates the WorkflowAction with Activator.CreateInstance. The name `attritem` suggests an "item" attribute, not a type name, which is misleading next to `tp`. I'm renaming it to `attrtype` to match the attribute it reads.

This is a purely local rename inside the foreach body, so nothing outside the loop is affected. The variable is used in the null check, in the Type.GetType call and in the second error message, and all of those uses have to change together or the code won't compile. The message strings and format arguments stay as they are. No new test is needed beyond the existing loading behaviour: a missing type attribute and an unresolvable type name should still produce the same SubstitutionException messages.